When a person's access-level link has no stored name, building that person's row in the report fails. The report should still produce the row. Unnamed access levels should simply be left out of the comma-separated access level list, and the named ones should still appear.

Right now AccessLevels is built by filtering the person's ObjectLinks to those whose Relation is "AccessLevel", then reading each one's CommonName with AsString and joining the results with ", ". If a link's CommonName is stored as BsonNull, AsString throws an invalid cast. That cast sits outside the try block that only protects Tags, so the failure escapes the line and the row is lost. Neighbouring lines already deal with missing values in their own ways. Note checks for BsonNull and falls back to "". BadgeType uses ?. and ToString.

For a list, the cleanest outcome is to add the link's name only if it has one. So I'm adding a check that CommonName is not BsonNull.Value to the existing Where filter, and I'm keeping the rest of the chain as it is. Wrapping the expression in try would blank the whole list, and turning nulls into empty strings would leave stray separators. A link with no CommonName key at all probably still fails and needs a separate look. A test should check that a person with one named and one null-named access level gets only the named one, with no trailing comma.